Editing an operator or a collateral item and renaming it to a name already in use is only half refused. The name stays the same, but the other fields (address, phone, rights; or number, unit, value, summary) are still saved, and the form reports success instead of "名称已存在". Such a rename should write nothing and show the duplicate-name message. Separately, saving an operator with every right unticked should store the rights as an empty string, the same as adding an operator does.

Both update statements run in two parts. For collateral, the first statement always writes hm, gg, je and zy. The second sets mc only if no row of the company has that name. For operators, the first statement always writes shz, usdz, usphone, khh, zhm, zh, dl and qx. usmc changes only if no row anywhere holds the name. Because the first statement always touches a row, updateSql returns more than zero. The caller treats only zero or less as a duplicate, so a clash is reported as success while the other fields are saved.

I plan to wrap both parts in an outer guard: if not exists, excluding the row's own id. For collateral the check is scoped by gsid; for operators it is global, as the existing name check is. When another row holds the name, nothing runs, the count is zero and the existing duplicate message appears. I keep the inner "name not present at all" check so that saving with an unchanged name still writes the other fields and leaves the name alone. Checking in C# first would also work, but that splits the check from the write. Putting the guard in SQL keeps the zero-means-duplicate contract the form already relies on.

For rights, getqx resets str to null, and it stays null when nothing is ticked. That null is passed as @qx, which probably fails or does not store an empty value. Resetting to "" matches add_czy. The tests should check three things. Renaming 王五 to czygl shows "名称已存在" and the address stays 南京路1号. Unticking every node saves "" as the rights. Renaming 厂房 to 仓库 is refused and leaves its value at 450000. In the test, each node is ticked before being unticked, probably so any cascade to child nodes fires.